In the database handler, the query methods declare a local SQLiteCommand with no value, then assign it several lines later. Other places hold null checks written as an empty if-block with the work in the else. The code should read directly, with no change in behavior, so it is easier to maintain.

In the method that checks CheckDeviceFeatureSupport and then reads Level.Nr and Level.Password, `command` is declared bare at the top of the block. It is only assigned once the StringBuilder query is finished. It has no other use before that point, so I can declare and initialize it in one statement where the SQLiteCommand is built. The same pattern appears in the memory-bank lookup in the other file. There, the empty `{ } else` null checks should become a single positive condition. The `||` of two DBNull tests becomes the `&&` of their negations, and that inversion has to stay exact so ParameterValues is built only when both OFFSET and BYTES_TO_READ are non-null.

The parameters, the SQL text and the single `dr.Read()` check stay as they are. I am not wrapping the command in `using` or adding disposal here, because that is a separate change. No new tests are needed. Existing tests should still pass, and they should cover rows where one of the columns is DBNull so the inverted condition is checked.